In the item's paint routine, the local rectangle holding the shrunken border bounds is named `t`. Nothing about it says what it is, so readers must trace its use down to the border drawing. It should get a descriptive name so the painting code reads clearly, with identical rendering.

The painting method copies `this.thisRect` into a local `t` inside the Background region. It then reduces Width and Height by 1, because Graphics.DrawRectangle covers one extra pixel in each direction. Much later, past the Image region, it passes `t` to `this.DrawBorder`. The one-letter name forces a reader to jump between regions to learn that this rectangle exists only as the border outline. That matters more because the method also works with other rectangles such as `rectImage`. I'm renaming it to `borderOutline`, which describes its single purpose and sits well next to the existing shrink comment.

This is purely a rename. The shrink-by-one logic and the DrawBorder call stay as they are, so rendering should not change. I still need to check that `t` isn't used anywhere else in the method between the Background and Border regions. I should also make sure the new name doesn't clash with another local, so nothing else needs editing. No new test is needed beyond confirming the border still draws inside the item bounds.